Each robot driver currently uses its own vocabulary for task types. In the FANUC driver these are Simulate, Generate, ForceGenerate and SimulateAndGenerate, and other drivers use different names and values. A caller cannot build one task and hand it to any driver with the same meaning. The drivers should all accept one shared set of four task kinds: simulate only, execute (generate code) only, simulate and always execute, and execute only when the simulation succeeds. The command-category names should also match the shared model, and each driver's existing behaviour must stay the same.

Today the FANUC driver runs the solver and builds a SimulationResult for Simulate, ForceGenerate and SimulateAndGenerate. For Generate it creates an empty SimulationResult without simulating. It then generates LS code in two cases. Generate and ForceGenerate always get code. SimulateAndGenerate gets code only when result.IsValid. Simulate produces no code. The other drivers encode the same four ideas under unrelated names, which is why they can't share a caller.

I'll map each FANUC type onto its meaning rather than its old name. Simulate becomes SimulateTask. Generate becomes ExecuteTask. ForceGenerate becomes SimulateAndExecuteTask. SimulateAndGenerate becomes ExecuteOnSimulationSuccessTask. The simulation branch then covers SimulateTask, SimulateAndExecuteTask and ExecuteOnSimulationSuccessTask. The unconditional code branch covers ExecuteTask and SimulateAndExecuteTask, and the IsValid check stays on ExecuteOnSimulationSuccessTask. Matching the old names by how similar they look would be wrong. In another driver, for example, Generate meant "simulate only". Only the behaviour can guide the mapping.

Any type outside the simulate and execute branches still leaves result null, and the code step would dereference it. I need to check whether the shared enum holds values beyond these four. The comments in the code step still mention SimulateAndGenerate and ForceGenerate, so they probably need rewording to fit the new names.

The MotionGroups walker switches on command.Category. Its MotionGroup and FlowControl cases should use the shared Motion and Flow names. The logic does not change: a motion group is yielded as a leaf, a Task is recursed, and only While and IfElse flow commands are searched. Another driver also moves from If to IfElse, so any remaining references across the project still need a look.

Tests should fix four things. For each of the four task types, record whether the solver is invoked. Check that SimulateTask yields no code. Check that ExecuteOnSimulationSuccessTask with an invalid simulation yields no code. Check that MotionGroups still finds groups nested in While and IfElse.